The evolve menu code is full of redundant casts on literals: sentinel checks like `(int)-1` and `(long)(-1)`, zero assignments like `(int)0`, and a `(long)-1` default on `MaterialInfo.Set`. The same statements are also written elsewhere in the file without a cast, such as `BaseDiverIndex = -1;`, so the inconsistency makes it look as if the casts matter when they do not. Please strip these noise casts so the "empty slot" and "no inventory id" checks read plainly. Behaviour must stay exactly the same: evolve, gem evolve, material slot greying and back navigation work as before.

The evolve menu uses -1 as its sentinel almost everywhere. A material slot with no owned diver has `diverIndex == -1`. A slot with no inventory entry has `diverInventoryID` at -1. `BaseDiverIndex` is -1 when the screen was not entered from party editing. Today most of these checks wrap the literal in a cast, such as `(int)-1`, `(long)(-1)` or `(int)0`. The `MaterialInfo.Set` default is even written as `(long)-1`. Other lines in the same methods already write `BaseDiverIndex = -1;` with no cast, so the file contradicts itself, and a reader could wonder whether the cast variants mean something different.

They do not. An integer literal like -1 or 0 is already an `int` constant in C#. Comparing it against an `int` field like `diverIndex` or `BaseDiverIndex` involves no conversion at all. Comparing it against a `long` field like `diverInventoryID` promotes it implicitly and without loss. For the default parameter `long inventoryid = -1`, the constant -1 is implicitly convertible to `long`, so the default is legal and has the same value. Assignments like `newDiverInfo.Flag = 0` and the promote counters are fine too. Even if one of those fields turns out to be a narrower integral type, a constant 0 in range converts implicitly. The compiler folds every one of these casts away, so dropping them changes nothing in the compiled result.

I could introduce a named constant for "no diver" instead and replace every -1 with it. That is a bigger, semantic refactor. It would also have to cover `getIndexFromInventoryID`'s `return -1` and the uncast assignments. I keep this pass purely cosmetic, so the review is trivial: every edit only deletes a cast around a literal.

The edge cases I check are the places where a cast could, in principle, change meaning. The `long` inventory comparison still compares against -1 as a long. The `getIndexFromInventoryID(int inventoryid)` guard still returns -1 for an inventory id of exactly 0. The `isEvolveReady`-style loops over five slots still return false when a required `evolve_card` or `evolve_gem_card` entry is nonzero and the slot's `diverIndex` is -1. Casts on enum values are a different matter, like `(int)MenuDefine.DiverSelectButtonVal.RETURN`. There the cast is required to compare an enum against an `int` param, so I leave those alone.

The same cleanup is going into the gacha screen alongside this. There, `total < (int)4` loses its cast, and the `SetWait( ( int )Seq, ... )` calls pass `Seq` directly. That last one is only valid if `SetWait` accepts `Seq`'s type as it stands, probably because `Seq` is already an `int`. I should confirm that compiles rather than assume it, because removing a cast on a variable is not automatically a no-op the way it is for a literal. Other menu files probably carry the same habit, but they can be handled separately.

Since nothing observable should change, the check is that the project compiles without new warnings and that the evolve flow behaves identically. In that flow, empty material slots still grey out and filled slots still show the lock state from `SaveData.GetDiverInfoDiverInventoryId`. Back and Return from the base selection still jump to `BaseDiverIndexPrevMenu` only when `BaseDiverIndex` is not -1. Evolution is still blocked until every required material slot is filled. A regression test, if we want one, should pin down those three behaviours rather than anything about the casts themselves.